The lookup of the record creator's user data fails every time it runs. The SQL text it builds is malformed, so the database rejects it, and the active/deleted check on the creator never gets a valid result. The query should run cleanly and return the creator's row, joined against the current session's member, so the code that follows can decide from real data whether the creator is active and not deleted.

When no configuration rows are found, this method builds a query with `DTO.UserData` that joins the organisation view `VWC0891EE0` to the member view `VWC64712D1` twice. The first join, as `MEM`, matches the session user through `Sessions.UserEntryID` and `Sessions.SessionID`. The second join matches the record's creator through `rec.CreatedBy`. That second join is aliased `MEM_1`, yet its ON clause, the WHERE clause and the active/deleted filters all refer to `MEM_0`, which does not exist. The string also ends with `" AND " + 1.ToString()` and nothing after it, so the statement finishes on a bare `AND 1`. Either mistake alone makes SQL Server reject the statement.

I'm renaming the alias to `MEM_0` rather than changing every reference to `MEM_1`. Five conditions already use `MEM_0`, so one rename is the smaller change and keeps the filters as they are. For the tail, I'm completing the dangling term as `= 1` to match the `1 = 1` placeholder just before it. Deleting the trailing `AND` would also give valid SQL, but the placeholders look like slots for access conditions filled in elsewhere, so I'm keeping their shape. The join on `ORG.ACSP = 0`, the session filters and the selected expression stay the same.

The call still reads `rec.CreatedBy.Value` directly, so a record without a creator behaves as before, and I'm not touching that here. A test should run this path against a database and check three things: the query executes without a SQL error; it returns a row for an active, undeleted creator; and an inactive or deleted creator either returns no row or fails the `IsActive`/`IsDeleted` check. It is also worth checking whether other generated queries share the same alias or dangling-`AND` pattern.